When I paste a unit by clicking on the page, the overlap check can pass and still leave the copy overlapping another unit. The copy is then moved so its first unit sits on the centre of its 100-unit cell. If I click just beside an existing indoor unit, the check passes, and after that move the copy lands across the original's edge. Pastes like this should be refused, the same way a paste directly onto the unit is refused, so that units never end up overlapping.

Right now this check builds a `snap` offset only for `SdoOffsetCancelShapesEventArgs` with a lead shape, using a 200 grid plus 100. For an ordinary click paste, `snap` stays at zero. The per-shape loop then tests each unit's rectangle at the position it has during the check. Going by the comment I am writing here, the real shift comes later in ShapeAdding (#3346). It moves the first unit to its 100-cell centre. So the check here probably sees a position the shape never ends up at.

My fix is to work out the same shift in this place. When the action is `ShapeEventActionTypes.Paste` and not an offset-cancel, I find the first image shape whose type is one of the snapped kinds. Those are FanVibrationProofBase, ERVKit and IGBT always, and 室外機, 室内機 and 全熱交換ユニット only when Control is not held. From that shape I set `snap` to `(pin \ 100) * 100 + 50 - pin` on each axis. This reuses the existing `snap` variable, so I don't need a second check path. The type list and the Ctrl condition have to match the rule in ShapeAdding exactly. If they drift apart, the check and the real placement will disagree again, so that rule still needs a look.

If no shape qualifies, `snap` stays zero and nothing changes. The offset-cancel case keeps its 200-grid snap. The UI test pastes an indoor unit, clicks 60 to the right of the original's middle, and asserts that there is still only one indoor unit. After that, a click in clear space must still paste.